The self-changing element code in SelfChange and SelfChangeControl is hard to read. It uses placeholder names such as `temp`, `tempCount` and `d_b_c` for values that have real meaning: an element index, a counter of moves toward the next production, and the task's change-self settings. Rename them so the code states its intent. Behaviour must stay exactly the same.

In SelfChange, `temp` holds an index taken from `tags_index`. That index picks the material from `calControl.pool.resourcesMats` and the tag from `spet.elements_6_tag`, and it also becomes `calSelf.index_element`. The same `temp` name is reused in the loop that fills `tags_index` with distinct results from `calData.setRandomNumber`. `d_b_c` is just a local reference to `calScore.task_changeSelf_int`, the array that gives the random count range. I'll call the index `elementIndex` in both places and the array `changeSelfTask`. SelfChangeControl reads the same array, so it gets the same name there too. Its `tempCount`, which `cutDownCount` increments and compares against `countOfFrame`, I'll call `moveCount`. I'm inferring from the method name that each call stands for a move, so that name is probably right but is worth a second look.

Everything here is a local variable or a private field, so nothing outside these classes should break. I'll still search for stray references before relying on the compiler. Nothing else changes. The `count-1` loop bound, the `+1` on the `Random.Range` upper bound, the wrap-around of `which`, and the `>=` reset check all stay as they are. A quick play-through that checks the elements still cycle and production still triggers at the same interval is enough.